The method that writes values into a save group takes its default-value parameter under an English name, `defaultValue`, while the rest of that API is in French. We want the parameter called `defaut` so the API reads consistently. Every caller that passes the default by name has to follow. Saved data must not change.

Today `AjouterValeur` is called for `IsExtension`, `IsLicenceLocativeExpired`, `IsLicenseCommercial` and `IsLicenseInactive`, each with the named argument `defaultValue: false`. The comment above these calls says the defaults must match those in `Charger`, so a flag saved as its default loads back the same. Once the parameter is renamed to `defaut`, every call that names `defaultValue` stops compiling. That is why this DTO has to be updated, along with others such as the masque DTO with `TypeMasque` and `IsAdaptatif`. Probably more call sites exist across the solution, and a full build will find them.

I could drop the name and pass `false` by position. I keep it named because the name shows the intent at a glance. It also stops the value from binding to some other optional parameter that `AjouterValeur` may have. Each default stays exactly `false`, so what is written and read back should not change. A test should save each flag at its default, load it through `Charger`, and check that the value comes back unchanged.